In the settings dialog, when the group spinner is stepped up to its highest allowed value, no list row appears for that new group. The groups list then has one fewer row than the spinner shows, and the last group cannot be named or configured. Each step up should add a row, including the step that reaches Maximum.

After calling base.UpButton(), UpButton adds a list item for the new value only when IsGroup is true and Value is still below Maximum. This treats Maximum as a value the spinner never reaches, but it is the highest value the up button allows. So the step that lands on Maximum skips EventCollection.ListViewNewItem and takes the change path instead. The fix is to drop the Value < Maximum condition, so that in group mode every step adds an item for Convert.ToInt32(Value). Outside group mode the config is still marked changed. I'll update the summary comment to say this instead of describing the old off-by-one.

One edge case needs a look: pressing up while already at Maximum. base.UpButton() probably leaves Value unchanged there. I need to confirm that the code earlier in the method exits before reaching the add, or a duplicate row would appear. A test should start one below Maximum in group mode and press up once. It should then check that exactly one item for Maximum is added, and that a second press adds nothing.